The page often sends requests that leave out the column indexes or the option flags. Those requests are supposed to mean "no column chosen" and "option on". Today an omitted column comes through as column 0, and an omitted flag comes through as off. A preview can then silently read the wrong column and drop options the user never turned off.

Separately, the shared parameter file the add-in writes is not in a form Revit reads reliably. Setting up the parameter should just work.

The request model gives `NumberColumn`, `NameColumn` and `DisciplineColumn` an initializer of -1, and `SkipExisting`, `WriteParams` and `CreateParameter` an initializer of true. The comments claim these values survive when JSON lacks the member. The data-contract serializer never runs the initializers, though, so a missing member is left at 0 or false. I can't tell "missing" from an explicit 0 after the fact, so checking values once the object is built won't work. Making the columns nullable would ripple into every caller. An `[OnDeserializing]` hook that restores -1 and true before members are read keeps the model's shape and makes the comments true. The test deserializes a preview message that sends `numberColumn: 0` but no other column or flag. It asserts that the explicit 0 is kept, the other two columns are -1, and all three flags are true.

The shared parameter writer emits two comment lines, a blank line and a bare `*GroupName` line. That is not the real layout. I'll write the `*META`/`META` version lines, the `*GROUP` header with a group row, and the `*PARAM` header with its full column list. The test that creates "Sheet Discipline" through `OpenSharedParameterFile` also seeds its file with only a comment. It needs a minimal valid header too, or it is testing against a file Revit probably won't accept. While in this area, the window close path should also dispose the WebView so its browser processes end with the window.